Several things go wrong in the shop's checkout on the main page. A guest who is not logged in can have their order mail cleared when the form is prefilled. When staff place an order for a client, the staff member's own mail is stored instead of the client's, so the client never hears about the order. If starting a cash payment fails, the page stays stuck in processing. A coupon code with characters that are special in a URL is not looked up correctly, and an old coupon error message remains after a new attempt. All of these should behave properly.

The prefill in Index fills the order in priority order: login mail, then saved address, then business address, then a staff-selected client. The first block only checks `user != null`. `user` is a ClaimsPrincipal, and it is probably non-null even for an anonymous visitor once the authentication state has been read. So a guest gets `OrderState.Order.Mail = _userEmail`, which is null or empty, and that overwrites whatever mail is already there. What matters is whether a login mail exists. I will test `_userEmail` with `string.IsNullOrEmpty` and leave `user` alone.

The staff path, `OrderState.IsOrderRestaurant` with a `client` set, uses `_userEmail ?? client.Mail`. A comment there says the logged-in user's mail deliberately wins. That is backwards. The person logged in is staff, and the order belongs to the client, so any mail sent about the order goes to the wrong person. I will assign `client.Mail` directly, the same way name and phone are already taken from the client, and drop the comment that justifies the old precedence.

For cash payment, the handler posts to `/orders/InitiateCashpayment` and navigates to `/orders/{orderGuid}` only when `HasErrors` is false. On error nothing happens, and `IsProcessing` stays true. The customer is left with a disabled checkout and no way to retry. I will add an else branch that sets `IsProcessing` back to false, so the shop comes back with the cart intact, and reword the comment to match. I am not changing the navigation arguments.

The coupon check puts `OrderState.CouponCode` raw into two route paths, `/Coupon/GetCoupon/...` and `/Coupon/GetCouponFixedDiscount/...`. A code containing a slash, a space, `?` or `#` produces a different route, or loses part of the code. Wrapping it in `Uri.EscapeDataString` in both calls keeps it a single path segment. I also want to confirm on the server side that the route value is decoded as expected. In the same method, `couponMessage` is reset at the start but `couponErrorMessage` is not, so a previous failure stays on screen after a new attempt. I will reset both. The rule that the percent coupon wins over the fixed one when both match stays as it is.

There are also the usings. `PeltaLin.Client.Pages.Components.GoogleMapAutocomplete` is a type, not a namespace. The other half of this partial class already imports it with `using static`, and I will do the same here. `PeltaLin.Client.Services`, `PeltaLin.Shared.External` and `PeltaLin.Shared.Models` are probably unused or do not resolve, so I will drop them and confirm the file still builds. The other half of the partial class is moving `_selectedAddress`, `_autoCompleteAddress` and `_selectedPolygonZone` to null-until-chosen instead of empty placeholder objects. The prefill blocks in this file that read the saved address or zone need a look to make sure they check for null before dereferencing.

Tests should run the page with bUnit against the test backend. A guest who types a mail and orders keeps that mail on the stored order. A staff order for a selected client stores the client's mail, not the staff login's. A cash payment that returns `HasErrors` leaves the page on the shop with the cart and the submit button usable again. A coupon code with a slash or space reaches the coupon endpoints intact, and a second attempt after a failed one clears the earlier error text.